The SSL setting is read from the wrong configuration key. When the secondary configuration is active, the protocol follows "SSL" instead of "SSL2", and the primary follows "SSL2" instead of "SSL". Each configuration's https choice should come from its own setting, so the two can differ.

Inside the IsSecondryConfiguration() branch, the code checks AppSettings["SSL"] to decide whether ConfigurationService.Protocol becomes "https". In the same branch it reads the suffixed keys TradingServerIPAddress2 and TSServicePort2. The else branch for the primary reads the unsuffixed TradingServerIPAddress and TSServicePort, but checks "SSL2". So the SSL keys are crossed relative to every other key in each branch, and the comment above describes the same crossed mapping. The fix is to swap the two key names so "SSL2" pairs with the secondary and "SSL" with the primary, and to correct the comment to match.

I keep the rest as it is, including the existing behaviour where a missing key makes ToLower throw and the outer catch returns "". Hardening against null is a separate change. A test should set SSL and SSL2 to different values and assert that each configuration picks up its own protocol. Deployments that relied on the swapped behaviour will probably need their config values checked.